Pressing "Назад" on the partner or product edit form only restores the rating or minimum cost. Other edits, such as the name or partner type, stay on the tracked object and get saved by a later save. Back should cancel every edit, and the rating input should match the stored rating type.

Right now `Button_Click_Back` resets only `_partner.Rating` from `_ratingBackup`, and the product form does the same with `MinCost`. Every other bound field keeps its edit on an entity tracked by `Helper.context`, so the next `SaveChanges` anywhere writes the cancelled name or type. Backing up each field by hand, the way Rating is handled now, breaks whenever a field is added. Instead, for a stored entity (`Id != 0`), I reload it through `Helper.context.Entry(...).Reload()`. A new, unsaved partner is not reloaded because it has no database row.

The stored rating is probably a short, since the test compares it with `(short)9`. That means both save paths should use `Convert.ToInt16`. An out-of-range value then throws and lands in the existing catch, and the window stays open. The tests should edit the rating, name and type, press Back, and check three things: the object holds the stored values, the list shows the stored name, and after `SaveChanges` a fresh context still reads the old values.